The contract document handlers in GenDocuments/Commands/Create do not follow the project's C# naming conventions. Their injected ISaleService field is named _ContractService, the constructor parameter is ContractService, and the local that holds the fetched contract is Contract. The local and parameter read like type names, which makes these handlers harder to scan and inconsistent with the rest of the codebase. The handlers should use camelCase for fields, parameters and locals. Behaviour must not change: the same checks, the same exceptions, the same PDF export and the same stored document.

Right now GenDocumentCreateContractOrderNoDocCommandHandler stores ISaleService in _ContractService, and its constructor takes a PascalCase ContractService parameter. In HandleRequestAsync it fetches the contract into a local called Contract and rejects it if it is null or its pkfContract is non-positive. It throws again if uidContract has no value. After that it exports the PDF with ContractPrintType.InvoiceWithoutCommodity and builds a GenDocument whose UId is the contract's uidContract. None of that logic is wrong. The only problem is naming: a local called Contract looks like a type at first glance, and the field and parameter break the camelCase convention that sqlRunService and _unitOfWork already follow in the same class.

The porterage handler and the plain contract-doc handler have exactly the same shape, so I'm renaming all three together to keep them consistent. I'm changing the field to _contractService, the parameter to contractService and the local to contract. I'm deliberately not touching sqlRunService. It has no underscore prefix, but it is already camelCase, and renaming it would make the change larger for no gain. I also thought about pulling the shared lookup-and-validate logic into a base class, since the three handlers clearly duplicate it. That is a real refactor with its own risks, though, and it doesn't belong in a pure rename.

Renaming a constructor parameter is only a concern if something constructs these handlers with named arguments. DI resolves them by type, so that is probably fine, but any manual construction in tests still needs a check. Nothing else should be affected: the error messages, the exception order and the print types stay exactly the same. Building the project is the main check. The existing handler tests, if any, should still pass unchanged. At minimum they should cover the null contract, the non-positive key, the missing uidContract, and that the created document's UId matches the contract's uidContract.